Across the Udon extern wrapper modules, every native call stores the value returned by il2cpp_runtime_invoke in a local named intPtr. The name only repeats the type. It does not say what the value is. In the getters that convert or unbox the return value, this makes the code harder to read, and the wrappers are easier to review when they all follow one convention. The local holding the native return value should have a name that says what it is, and the same name should be used in every wrapper. Behaviour must not change.

In this file, every wrapper method follows the same pattern. It builds a stackalloc'd IntPtr array of arguments, usually the heap and the parameterAddresses pair, or the componentGetter and blacklist pair for the constructor-style Method. It then calls il2cpp_runtime_invoke with a method-info handle and passes the exception slot by ref. Finally it calls Il2CppException.RaiseExceptionIfNecessary(exc). The pointer returned by the invoke goes into a local called intPtr. In these methods that local is never read, because the native methods return void, so the name says nothing useful.

The problem is readability and consistency, not correctness. In the sibling wrappers, the same local is read: it is passed to Il2CppStringToManaged for the Name getter, and to il2cpp_object_unbox for GetExternFunctionParameterCount. There, a name that only restates the type makes a reader stop and work out what the pointer holds. I want one name that describes the role of the value, which is the result of the native call, and I want it in every module. If some files change and others don't, the wrappers drift apart, so this file changes along with the others.

I am renaming the local rather than deleting it. In the void methods of this file I could drop the assignment and call il2cpp_runtime_invoke as a plain statement. That would make these methods look different from the value-returning ones, though, and keeping the same shape everywhere is the point of the exercise. The unused local also costs nothing at runtime. I am also leaving alone the different names for the argument array and the exception local in other files (array, voidPP, ptr; exc, exception). Only the return-value local is in scope here, and widening the rename would make the change harder to check.

I need to watch for name clashes. Before putting `result` into a method, I should confirm it does not already use a local or parameter with that name. The methods in this file take heap and parameterAddresses, or componentGetter and blacklist, so `result` should be free. Still, the remaining files in the set probably deserve a quick look for any method that already declares it. In the methods that read the value, each use has to be renamed along with the declaration. If one is missed, the build fails rather than quietly misbehaving, so the compiler will catch that mistake.

Apart from the other module files, nothing else should need changing. The identifier is local to each method body and never appears in any signature or public surface. The call order stays exactly as it is: the invoke runs first, then RaiseExceptionIfNecessary, then any conversion. The existing comments about virtual dispatch through il2cpp_object_get_virtual_method, direct invocation for private methods and constructors, and boxed value-type returns all still hold unchanged.

No new behaviour needs a test. What matters is that the project still compiles, and that the existing tests for extern calls still pass. Those tests should check three things: a wrapped getter like Name still returns the converted string, an int-returning extern still unboxes the right value, and a native exception raised during a void heap call still comes back as a managed throw.